The equipment option comparison popup fails when the currently equipped item (equipA) has no prefix option but the compared item (equipB) does. It dereferences equipA's missing prefix data and crashes. The popup should still show equipB's prefix, treated as a newly gained option rather than a value change.

In EquipOptionPopupUI, the block that fills the prefix row for equipB sets the title from tableData.Name and the value from equipB.prefixTableData. It then compares equipA.prefixTableData.ID with equipB's ID to decide whether to compute nIncreaseValue as a difference. Nothing guarantees that equipA has prefix data whenever equipB does, so an unprefixed equipped item throws a null reference and the popup never finishes building.

The smallest fix is a null guard in that same condition: only take the same-ID path when equipA.prefixTableData is non-null. A null prefix then falls into whatever path already handles a mismatched ID, which is probably the "new option" presentation. That is the meaning I want, so I don't need a separate branch. I still need to check that the else path doesn't itself read equipA.prefixTableData, and whether the suffix rows have the same assumption. A test should cover equipA without a prefix and equipB with one: no exception, and the row marked as new.